Starting the game with --scene to jump past the logo skips loading the save files. A saved record is therefore ignored, and screens such as Title act as if there were no progress. For example, EXTRA does not appear. A run started mid-game should see the same saved state as a normal start.

Program.Main reads --scene into first and hands it straight to Runner.Start. The logo scene is where SaveAndLoad.Load normally runs. Any run that starts at a later scene never loads the save, so MarisaSaveData keeps whatever is in memory. The clean fix is in Main: when first differs from Scenes.First, call SaveAndLoad.Load before starting, the way the logo would have. I'm not calling it unconditionally, because a normal start would then load twice. I also don't want to move loading out of the logo scene, since that scene probably depends on it being there. I'll leave a short comment explaining why the call exists.

The test should prove the save on disk is what counts, not memory. It sets a high-score record with MarisaSaveData.setData, calls SaveAndLoad.Save, and then clears the in-memory value. It then runs Main with --scene Title, waits briefly on stdin, and asserts that Runner shows "EXTRA". I need to add `using System` for Console.SetIn.